The transfer progress control breaks on big transfers and leaks its timer. When Max is above the int range (for example 3000000000 KB), setting it fails or garbles the bar, and the remaining-time estimate is wrong. Estimates of an hour or more lose their hours, so 3725 seconds reads as 2 minutes 5 seconds. Calling Start again leaves the old timer running, and disposing the control does not stop its timer. When the value is zero or Max is not yet known, the units-completed label also keeps stale text. These should all behave correctly.

The indicator keeps a total in `_max`, and the tests set it to 3000000000, so it is wider than int. It narrows that total to int in two places. The Max setter assigns `(int)_max` to `progressBar.Maximum`. The estimate computes `((int)_max - value) / unitsPerSec`. Above int.MaxValue both casts wrap. The bar then gets a nonsense or negative maximum, and the estimate goes negative or absurd. The label text itself is built from `_max` directly and is fine.

For the bar I cap the value with `Math.Min(_max, int.MaxValue)` before the cast. A ProgressBar only takes an int, so capping is the least intrusive fix. It leaves the Maximum unchanged for every total that already fits. Scaling the bar would be more thorough, but it would also mean rescaling Value everywhere it is set. For the estimate there is no reason to narrow at all, so I cast `_max` to double. `Convert.ToInt32` still rounds the result to whole seconds.

The time display has a related problem. It appends `ts.Minutes`, which is only the minutes component, so any hours are dropped. The existing comment even gives the example of 3725 seconds reading as 2 minutes 5 seconds. Switching to `(int)ts.TotalMinutes` for both the zero check and the text shows 62 minutes 5 seconds. Seconds stay as the component, which is what I want. I also need to update the comment so the example matches the new behaviour.

The timer has two issues. `Start` creates a new `System.Timers.Timer` on every call and never touches the previous one. A second Start therefore leaves an orphaned timer ticking every 100 ms against the form. Calling `Stop()` at the top of Start fixes that. This assumes Stop copes with estTimer being null on the first call, which I should check. In `Dispose(bool)` I call Stop when disposing is true, before the components container is released. Otherwise a live timer can fire into a disposed control. Separately, in the Value setter's fallback branch, taken when the value is zero or Max is unknown, only the percentage is reset. I also set `lblUnitsCompleted.Text` to the value so the label does not show a stale count. The bar keeps its last contents, as before.

Tests should pin these behaviours down. Setting Max to 3000000000 should give "3000000000 KB" in `lblTotalToComplete` without throwing. For the timer, a small subclass can expose `estTimer`. After calling Start, then Start again, the first timer should not be Enabled. After Dispose, the current timer should not be Enabled either.